When another club bids for one of our listed players, the manager can only read the bid in the inbox. Nothing there lets him answer it. The only way to accept today is to call the transfer code directly. The bid message should let the manager go from the inbox to where the bid is answered and accept it. That way a sale can be made through the game's own screens.

The transfer test gets to the sale by calling Transfers.acceptTransferBid(bid) directly, so it never checks that a manager playing the game can reach a bid. The inbox modal fills in only the date and text of the message. A 203 bid message carries the player in Params[1], and when the bid comes from Transfers.placeTransferBid it also carries a label in Params[4]. That label is probably meant for an answer button. I'm adding an ActionBtn to the message body. It shows only for type 203 with a string label. It calls ShowPlayerPage for the player and then switches the profile to the Contract tab, where the TransferBid respond options already exist. This avoids building a second accept/reject UI in the inbox. The listeners have to be cleared each time the modal is drawn, or older messages' handlers would build up.

The test should drive the real path through the game's screens. It closes the modals, goes Home, opens the right Message row, clicks ActionBtn, and then clicks AcceptBtn. Then it asserts that the bid is still PENDING, because accepting only takes effect on the next day. After NextDay it asserts no host errors, that the player has moved to the bidding club, and that he is off the transfer list.